The transfer queue in the transfer snap-in stalls or misbehaves in several cases. When a device needs no transfer, when the transfer service is not loaded, or when the transfer throws an aggregate or ordinary exception, the next queued device is often never started. A failure during preparation leaves the progress dialog open. A failed transfer can be reported without any error message. A Yes/No/Cancel request is shown with only Yes and No. Entering data mid-transfer re-enables the menu while work is still running. Queued transfers should always continue, and dialogs and state should stay consistent.

The per-device transfer routine has four ways out: the no-transfer-needed branch, the AggregateException handler, the general Exception handler, and the branch where the transfer service is not loaded. In the code as it stands, only some of these advance the queue. The no-need branch and the service-missing branch post a message and reset the device type, and the comment on the no-need branch admits that nothing calls WorkOnTransferQueue afterwards. The AggregateException handler does the same. The general handler calls TransferFinished(false), but its comment says TransferFinished only acts while bTransferRunning is true. So an exception thrown before the flag is set leaves the queue stuck. Any of these paths can strand the remaining devices.

The simplest fix is to make every exit explicitly move the queue on. I call WorkOnTransferQueue at the end of the no-need branch and the service-missing branch. In the AggregateException handler I first clear bTransferRunning, so the next device is not blocked, and then call WorkOnTransferQueue. For the general handler I keep routing through TransferFinished, because it probably does the bookkeeping for a failed transfer. To make that dependable, I set bTransferRunning to true just before the call. That is a little indirect, but it reuses the existing completion path instead of copying what it does. I still need to check that TransferFinished clears the flag and calls WorkOnTransferQueue itself. Otherwise the queue would advance twice or the flag would stay set. I also need to confirm that WorkOnTransferQueue copes with an empty queue.

The aggregate handler only reports an error when it can pick out an inner exception under some condition. If that condition fails, the user sees nothing. I add an else branch that reports TransferFailed using the aggregate exception itself.

In the preparation path, a failure clears bInTransfer but leaves the progress dialog on screen. I call CloseProgress there. The queues are left alone, as the comment already says.

The message-box mapping treats iType as a bit mask and takes the first matching branch. The YesNo test only checks bits 1 and 2, so 1|2|8 never reaches the YesNoCancel branch. I add a condition that bit 8 is clear to the YesNo test. That lets YesNoCancel be chosen while plain 1|2 still maps to YesNo. The branch order stays as it is, with OKCancel for 4|8 tested first. The mapping of a bare 8 to an OK box is unchanged.

In the data-input dialog, CloseProgress is used as a workaround so the WPF progress window and the WinForms dialog are not open together. It also clears bInTransfer, and InitializeProgress does not set it again, so the menu can become enabled mid-transfer. I save bInTransfer before closing progress and restore it after progress is reopened and updated. Restoring the saved value is better than forcing it to true, because this dialog may probably also appear outside a transfer.

Tests should check the following. A queue of several devices where the first needs no transfer still transfers the rest. The same holds when the service is missing, when an AggregateException is thrown, and when a plain exception is thrown before the running flag is set. A preparation failure closes the progress dialog. An aggregate failure always produces an error message. iType 1|2|8 gives YesNoCancel and 1|2 gives YesNo. bInTransfer keeps its earlier value across the data-input dialog.